Starting the attract-mode demo does nothing right now, and so does playing a saved replay. Both are empty stubs. The demo should play two computer players after the versus screen has loaded their characters. Playing a replay should read the recorded match from the given path and run it back after the same versus screen. The point is that idle players see the game in action and that saved matches can actually be watched.

StartDemo(bool fromIdle) and PlayReplay(string path) currently have empty bodies. Whatever calls them gets nothing: no scene load and no error. Both cases need the same thing before play begins. The characters' bundles have to be loaded, and the versus screen already does that by taking a list of MatchEntry and the scene to hand over to. The story flow probably works this way too. It builds entries, sets up VersusScene with the follow-on scene, sets ReadyToProceed, and loads the result through LoadingScene. So I'll put that sequence into one private helper that takes a string array of character names and a target GameScene, instead of writing it out twice.

For the demo, I set up DemoGameplayScene with a GameConfig built from the manager's Loading. Then I ask that scene for its characters, so the versus screen shows whatever pair the demo picked. For a replay, I read the file, deserialize a Replay with JsonIO, and pass replay.Characters to the helper along with ReplayScene.SetReplay(replay). Replay now has to carry Characters, Seed and Shapes so the match can be rebuilt. I need the SceneManager, so I find it through the "GameController" tag and GetComponent, because these methods don't hold a reference to it. The fromIdle flag stays unused for now.

A missing or malformed replay file will throw, and I'm leaving that as it is. A test should play a match through Boot, open the replay from the saved folder, and check that it plays to its end with the same HP at each step.